The MQTT broker address for the wall is hardcoded in the helper. Because of that, a wall can't be pointed at a different broker without rebuilding, and tests can't run against a local one. The broker address should come from the wall's local settings, and the current address should remain the default.

Right now the Awake-style setup in MqttHelper passes a literal tcp URL straight to MqttClientFactory.CreateClient. It also passes a fresh GUID client id and fixed credentials. The settings class, LocalSetting, is already read from localSetting.xml and holds per-wall values such as button sizes. It is the natural home for a MqttServer string, with the old address as its default. A new config mechanism or a constructor parameter would add nothing on a MonoBehaviour. Existing walls keep their behaviour because the default matches the old literal.

The web service URL in WebServiceManager has the same problem, so I'll give it a WebServiceUrl setting at the same time. A test should set both settings to local loopback servers before the scene is built. Then it should check that the helper connects to that broker and reacts to messages published there. The credentials stay literal for now.